The trailing-zero formatting helpers can only be called as static methods with the value passed in. We want to call them straight on the value, like `someDecimal.RemoveTrailingZerosFromNumericValue()`, so that view models read more cleanly. This also covers nullable values, through the null-conditional operator.

DisplayHelper is a plain, non-static class. It holds four static overloads of RemoveTrailingZerosFromNumericValue, for String, Decimal, Double and Single, and each one formats with G29. The String overload first parses the text with GetAsDecimal. The problem is that callers must write DisplayHelper.RemoveTrailingZerosFromNumericValue(x). At least one view model already calls masterElement.Duration as if it were an extension method. I could move the overloads into the Extensions namespace, but the simpler fix is to make DisplayHelper static and put `this` on each parameter. Because the methods are still static, any existing calls that use the class name keep compiling.

Duration is probably a nullable numeric, so that call site needs `?.`. With it, a null duration gives a null Value and no exception is thrown. The call site's usings also need a look, since there is a switch from FenraLin.Handlers to FenraLin.Database.Extensions. One thing to watch is that a String extension now shows up on every string in scope. Tests should pin down that 1.500m gives "1.5", that 2.00m gives "2", and that the string and decimal paths agree.